The user-matching code in the engine wrapper uses misleading names for the out value that Connection.MatchUser and Connection.MatchUsers return. Sometimes it is called bestIndex, which suggests a finger position. Elsewhere it is a throwaway _tmp. The value is actually the count of matching fingers, and it is passed into MatchResult. Readers and maintainers should be able to see that from the code, so the names need to match the meaning everywhere it appears.

Four matching paths call Connection.MatchUser or Connection.MatchUsers with an out int. Two of them keep only the score and drop the out value into a local named _tmp. The other two name it bestIndex and pass it as the last argument to new MatchResult(id or 0, score, -1, ...). The name bestIndex implies the position of the best finger. That reading is wrong, because the value is the number of fingers that matched. Someone reading MatchResult construction could easily mistake it for an index and use it that way. _tmp hides the meaning completely.

My fix is a pure rename to matchingFingersCount in all four places. Keeping it consistent matters more than touching only the two MatchResult sites, since the next person to read the score-only overloads should see the same meaning. I could have removed the unused locals in the score-only methods, for example with a discard. I prefer a named local, because it documents what the native call returns. Behaviour does not change: same initial values of 0, same call order, the same Threshold and score checks, and the same arguments in the same order. Nothing outside these methods needs to change. The MatchResult parameter name and any public property for that slot still need a look, so they agree with the meaning. No new test is required, but existing match tests should still pass unchanged.